The CAML builder writes values into the query XML exactly as given. Today a ListProperty's Select or Default value that holds a double quote, ampersand or angle bracket yields malformed markup, and the same happens for Value text in comparisons. Those characters should be XML-escaped so that any string produces a well-formed query.

Right now ListProperty.Render formats Select straight into the Select attribute and Default straight into the Default attribute. The comment says outright that there is no escaping, so a quote closes the attribute early and an ampersand breaks parsing. I plan to pass both through SecurityElement.Escape. It handles the five XML special characters, including quotes, which matters here because both values sit inside double-quoted attributes. It is in the framework, so no new helper is needed. A bare Replace for one character would leave the others open. The guard on Default stays as it is: a blank Default still leaves the attribute out. Escape returns null for null, and AppendFormat writes that as empty text, so a null Select still renders an empty attribute as it does now.

The Value element renderers have the same problem in their text content. There I convert the value with Convert.ToString and escape it, and DateTime values keep their ISO 8601 formatting. Other renderers that embed user strings probably need the same check. Tests should confirm that a Select or Default with a quote and an ampersand renders as escaped entities, and that a plain value renders unchanged.